The pattern editor dialog has a multiline text box inside the "Substitution" group whose field is named `testInputBox`. It actually holds the replacement string for a pattern: the main form reads it when adding or updating an entry and fills it from `entry.Replacement` when editing. The name suggests it holds sample input for testing the regex, which misleads anyone reading or changing the code around pattern entries. The field should be renamed so its name matches what it holds. The dialog must look and behave exactly as it does now, and every place that uses the field must keep working.

Today the dialog declares `internal System.Windows.Forms.TextBox testInputBox` and builds it in the designer setup. It is created, added to `substitutionGroup` (whose Name is "gbSubstitution"), docked to fill, given a Courier New 12pt font, made multiline with vertical scroll bars, sized 696 by 123, and given TabIndex 0. Its designer Name string is "tstxtSubstitution". On the main form, the add path passes `dialog.testInputBox.Text` as the third argument to `patterns.Add`. The edit path sets it from `entry.Replacement` and passes it to `patterns.Update`. So the box is the replacement text, not test input, and the field name is simply wrong.

I'll rename the field to `replacementBox`. I'll update its declaration, the construction, the `Controls.Add` call, and each property assignment in the designer block. The field is `internal` and the main form reaches into it directly, so the three uses there (add, load on edit, update) have to change in the same step or the build breaks. I still need to search the rest of the project for other references to `testInputBox`, such as any other form or test that builds this dialog.

I'm keeping every property value as it is, including the runtime `Name = "tstxtSubstitution"`. Changing that string is tempting for consistency, but something could look the control up by name, and leaving it alone guarantees the layout and behavior do not move. Only the C# identifier changes. A wider tidy-up, such as renaming `testTextGroup` or the other "gb"/"tstxt" designer names, is out of scope here. I'm also not changing access modifiers or adding a property wrapper. That would be a design change, not a fix to a misleading name.

Since this is a pure rename, the compiler catches any missed reference. If there is a designer-file/resx pairing, I should check it doesn't store the field name separately. Any test should pin down the round trip: open the edit dialog for an entry and confirm the replacement text appears in the substitution box. Then accept an edited value and confirm `entry.Replacement` is updated. Adding a new pattern should likewise store the replacement text that was typed.